Enemies that a boss or a bonus survival room spawns and watches do not report their defeat when they die frozen by ice. A wave finished that way never counts, so the room or fight can hang. Every way of killing an enemy should report the defeat.

When a boss or room spawns an enemy, it calls sendDeathMessage. That sets forBoss and stores the caller in returnTarget, and doDeath later sends enemyDefeated back. The frozen-death coroutine is different. It waits for deathSound.length plus 0.05 seconds, sets the "enemyId" PlayerPrefs entry to 2 and destroys the object, but it never tells returnTarget. An ice kill is therefore invisible to whatever counts the wave. The comment on sendDeathMessage also names only doDeath, so it needs updating to cover both paths.

I'll send enemyDefeated to returnTarget just before Destroy, after the sound wait, matching doDeath. I'll use DontRequireReceiver and guard on returnTarget, since ordinary enemies have none and the target may already be gone. I could report from OnDestroy instead, but that would also fire when a scene unloads, so the explicit send is clearer. Death by bumping into the player still needs a check that it reaches one of these paths. A test should clear a survival room whose three waves die by weapon, ice and bump, and check that the room ends.